On the piano screen, when I edit the customer from the toolbar and save the partner form, the piano's lists keep showing the old customer data until the screen is reopened. The lists should show the saved changes right away, so users are not confused by stale values.

The test already calls vm.EditCustomer() and checks that a PartnerViewModel for the right key opens in the DocumentManagerService. It never goes further than that. The partner form probably saves through its own unit of work. The piano view model's UnitOfWork keeps its own cached Partner object, so an XPCollection built on vm.UnitOfWork still hands back the old values after the form commits. To fix this, the piano view model needs to react to the save. The likely approach is to listen for the saved message or event and reload the partner from its session. Reusing the piano's unit of work in the form would be wrong, because that would mix uncommitted piano edits with the form's commit.

The test should change the opened form's Entity.Code to "C10", assert that Save() returns true, and then read the partner from a new XPCollection on vm.UnitOfWork to check that Code is "C10". The part of the change outside this test file still needs a look to confirm where the piano refreshes its data.